The audit calls in the petty cash voucher cancellation manager pass the record type as a bare number, 56, to AuditManager for insert, delete and cancel-with-reversal entries. Nothing ties that number to a named table, so it is easy to mistype or to drift out of step with the audit log's table codes. The code should name the record type explicitly, and every audit entry it writes should stay the same.

Today the cancel path writes an audit insert under encoded_by with the message "Cancelled and reverse transaction ref id:" plus the id. AuditInsert and AuditDelete log under mUserFullName. All three pass the literal 56 as the table code. The comments say these calls share one code, but the number itself carries no meaning. The other business managers have the same problem with their own literals, such as 54, 22, 7 and 31, so I am replacing all of them with casts from a Tables enumeration, using (int)Tables.qaQt_PettyCashVoucherCancelled here.

I am casting at the call site rather than changing AuditManager's signature to take the enum. Changing the signature would ripple through every caller, and the logged value is still an int. The one real risk is that an enum member's value does not match the literal it replaces, which would quietly misfile audit rows. So I still need to check that qaQt_PettyCashVoucherCancelled equals 56 and that each sibling member equals its old number. A test should assert those underlying values directly. Update audits and any other managers with remaining literals also need a look.